The slot machine script has small readability problems that make it harder to maintain. The stay-time calculation divides by a bare tick count that readers must take on trust. Several tile effect loops copy each item into a separate variable for no reason. The result-reading code names a temporary it uses only once. The helper that builds and logs a shuffled value array uses unclear names such as aList1, one2 and tmpp. I want this cleaned up so the code reads plainly, with no change in behaviour, logged output or timing.

The stay-time code subtracts enterTimeTicks from DateTime.Now.Ticks and divides by a literal cast to long, 10000000. The comment above it already says ticks are 100 nanoseconds each, so the number is correct, but a reader has to work it out. TimeSpan.TicksPerSecond is a long with the same value, so I can drop both the literal and the cast. The comment can stay, since it still explains why the division gives whole seconds. staySecond is computed the same way as before.

CleanTileFX, PauseTileFX and ResumeTileFX each declare a Tile t outside the foreach, copy the loop variable into it, and then use only t. The copy adds nothing, so I use the loop variable tile directly for the null check and for the calls to Win, pause() and resumeTile(). The checks between the null check and the pause or resume call stay as they are. The finish handler that clears Win on every tile has the same kind of local copy, and I remove it there too. One thing to confirm: C# forbids assigning to a foreach iteration variable, but setting a property on it or calling methods on it is fine when Tile is a reference type. The null comparisons suggest Tile is a class, so this should compile. The compiler will tell me if it does not.

Where results are read back, the code stores tile.img in a UnityEngine.UI.Image local only to read sprite.name. I fold that into one expression. The index mapping stays unchanged: tile idx values 2 to 4 go to result rows 0 to 2 for both strResults and tileResults. Evaluation is the same, since img is read once either way.

The array-building helper needs the most work on names. It takes a total and ten counts, and for each index i from 0 to 9 it writes i into the array that many times, tracking the position in numCount. It then passes the array through RandomArray and logs it with Debug.LogError as text of the form "new int[]{...,}". I rename aList1 to values because it holds the values, one2 to valueCount because it holds how many copies of i to write, and tmpp to arrayText because it holds the text to log. I leave numCount, the switch, the initial assignment of valueCount from one, the trailing comma, and the use of LogError as they are, so the logged string stays the same character for character. I considered replacing the switch with an array of the ten parameters, but that changes structure and goes beyond renaming, so I keep it out of this cleanup.

For edge cases, all three tile loops sit inside a tileResults.Length > 0 check, and foreach over the two-dimensional tileResults walks every element as before, so empty or partly filled arrays behave the same. Since all the names are local, nothing outside this method needs to change. I should still search the project for any reflection or string lookup that relies on these names, though for locals that would be unusual.

No test should see a difference. A useful check would fix enterTimeTicks a known number of seconds in the past and assert that staySecond matches. For the array helper, a test can count how often each value appears in the shuffled output and compare those counts to the ten inputs, which does not depend on the shuffle order. The pause, resume and clean paths are easiest to check by running a spin and confirming that win effects pause, resume and clear as they do now.